On the exam-bag score entry form (frmNhapDiemTuiThi), the status column that shows a Locked, Edit or Add icon per student is not reliable. It does not set the image on the existing cell. It replaces the whole cell object in each row. That can fail partway through the load, and it can leave rows without an icon or with cells that no longer match the column's setup. Teachers rely on this icon to see which scores are locked and which they may still enter or edit. Every row should show the correct icon. The same fix is needed on the other score entry and locking forms that use this pattern.

Today, for each row in the loop, the form builds a fresh DataGridViewImageCell and gives it the Locked, Edit or Add resource and ImageLayout Normal. It then assigns that whole cell into grdViewDiem.Rows(i).Cells("imgLock"). There are three locked branches: the plain lock, the non-practical subject with Locked_diem_thi, and the theory-plus-practice subject with both flags locked. Each of them, and the Edit and Add branches, swaps out the cell object instead of changing what it displays. Replacing a cell inside a bound grid's row collection is fragile. The new cell drops whatever the column gave the original cell. If the swap throws, the enclosing handling probably stops the loop, and the later rows get no icon at all. One of the sibling forms carries a comment describing exactly that kind of failure, where a Catch leaves the remaining rows without icons.

The least invasive fix is to keep the existing cell and assign only its Value from the temporary cell's Value. The cell keeps its column-defined type and style, and the image still comes from the same resource in every branch. I am keeping the temporary cells for now so the branch structure stays recognisable. A consequence is that their ImageLayout assignment no longer reaches the grid. The layout shown will be whatever the imgLock column or cell already has. That probably needs a look to confirm it is Normal, or close enough. Dropping the temporary cells entirely would be cleaner, but that can come later.

The same replace-the-cell pattern exists in the other score entry and lock forms, including frmNhapDiemThanhPhanLop, frmNhapDiemThanhPhanLopTinChi, frmNhapDiemThanhPhanLopKeHoach, frmNhapDiemThanhPhanNganh2, frmKhoaDiemThanhPhanNganh2 and frmKhoaDuLieuDiemThanhPhanLop. Each needs the same Value-only assignment. A test should load a grid that mixes locked, editable and new rows, including theory-plus-practice subjects. It should check that every row's imgLock cell holds the expected image, that the cell object is the same one as before the load, and that no exception cuts the loop short.